The tech service register export fails when the site runs on Linux. Sizing the Excel columns needs GDI+, which Linux does not have. Writing the temporary file fails if the temp files folder does not exist yet. The download link can also drop a non-default port. The export should produce a usable Excel file on Linux as well.

Export builds the worksheet with EPPlus and saves it under wwwroot/files/tmpfiles. Before saving it calls AutoFitColumns on A:AZ, which measures text through System.Drawing, and that does not run on Linux. I can't make fitting work there, so I'll set a fixed DefaultColWidth of 25 and add a comment saying why. Wide cells may wrap or be cut off visually, but the data stays whole. Next, opening the FileStream fails if the tmpfiles directory is missing, for example on a fresh deploy. So I'll create the parent directory of the temp path first; this does nothing when it already exists.

Host is built from request.Host.Host, which leaves out the port. I'll switch to Host.Value, which carries host:port. The code also reads Host.Port separately. Where the URL is put together, which is outside what I'm changing, I need to check that the port is not appended a second time. A test should export with a filter and open the returned file with EPPlus to check the rows start at row 7. It should also check that the URL resolves.